The helpdesk shortcuts in the main master page do not work on a fresh session. The shortcut list is always empty, and the tickets shortcut and the agent's shortcuts setting depend on session state that only the helpdesk sets later. Every page should show working shortcuts from the very first request.

At session start, global_asax fills in the KB category flags and the asset count. It does nothing for the helpdesk tab history or the agent's own settings. The main master reads both of those, per the comments I'm writing here. If a user's first page is not the helpdesk, those keys are probably null. The tickets shortcut then has no tab to point at, and the agents' shortcuts flag cannot be read. On top of that, the master's hdshortcuts field starts as a new empty dictionary and is never filled, so no shortcuts can show.

I'll seed the tab pair as { 0, 0 } when the session starts, which means the user's tickets tab until the helpdesk moves it. I'll also load AgentSettingsController.Get(user.AgentID) there, but only when user.IsAgent(). Doing this once at session start is better than a lazy check in every master load, and it mirrors the existing kbcategories setup. Non-agents still have no agentconfig, so I need to check that the master handles a missing key. In the master's Page_Load I'll fill hdshortcuts from HDShortcutController.GetClonedCachedShortcuts(). The clone probably keeps per-request changes out of the shared cache.

A test should open a new session and load a page other than the helpdesk, first as an agent and then as a non-agent. It should check that the shortcuts render, that nothing throws, and that the tickets shortcut points at the default tab.